In PlayerSpeed.SetSpeed, the value added to the base speed for the current build level is held in a variable named "sariality". The name says nothing about what it holds, so the speed formula is hard to read and tune. Give it a name that states its meaning, and leave the behaviour unchanged.

SetSpeed works out the gap between minMaxSpeed.x and minMaxSpeed.y as an absolute value. It divides that by levelWithMaxSpeed and multiplies by currentBuild. The result is the bonus the current build level earns toward the max. That bonus goes on top of minMaxSpeed.x, and then a difficulty increment is added, (currentDifficult-1) * difficultIncrements. The speed is capped when it goes past minMaxSpeed.y. The local holding the per-level bonus is called "sariality", which is unclear, so anyone reading the formula has to rebuild its meaning from the arithmetic. I will call it levelSpeedBonus, because that describes what it is.

This is only a rename of a local variable. No other code can reference it, so nothing outside the method changes. I am not pulling the arithmetic into a single expression, because that could hide the steps and might change float rounding. Every operation and its order stay as they are. The difficulty term and the cap are not touched. A test only needs to confirm that _speed comes out the same for sample build and difficulty values, including the case where it hits the cap.